Moving a favourites folder into another folder from the edit window (Alt+Q, then Move) does not work reliably when folder paths use "/" as the separator. In that case the folder's own name is not picked out of its path, so the move goes to the wrong place and the "a folder with that name is already there" check cannot match. Moving a folder such as Other into Sub should put it, with its contents, under Sub and remove it from its old place. If Sub already holds a folder with the same name, the move should be refused with a message and the source folder should stay where it is.

The move in clsFileSystem first runs CheckFolder on NewFolder. It then finds the source folder's name by taking the position of the last "\" in BaseFolder with InStrRev and reading everything after it with Mid. According to the comment, the target is then NewFolder & "\" & FName, and the same-name check below uses that name. When BaseFolder is built with "/", which is what Path.Combine gives on some platforms, InStrRev finds no backslash and returns 0. FName then becomes the whole path instead of the last segment. That probably breaks both the existing-folder check and the move itself. The "\" used when the target is joined may also need a look on those platforms.

The smallest fix that fits the function's plain string handling is to count "/" as a separator too, taking the later of the two InStrRev positions with Math.Max. This also handles mixed separators, because the rightmost one wins. Path.GetFileName would do a similar job, but I'd rather keep the function's own style and change only the split. The existing rule still holds: if BaseFolder ends in a separator, FName is empty. I'll update the comment to say that "/" counts and that BaseFolder must not end in either separator.

The test should run the real UI path. It calls MainCode.MainKeyEvent with Keys.Q and modifier 4, which the test treats as Alt+Q. In FavEditWin it selects Other, presses MoveKey, picks Sub in FavMoveWin's FavTree, and presses OkKey. It then repeats this for Dup, which already exists under Sub. For Dup it answers the message box with OK and closes FavMoveWin with CancelKey. Afterwards it checks that Sub/Other/In.url exists, that the top-level Other is gone, that the top-level Dup remains, and that Sub holds exactly Dup and Other.